When the database connection step fails and the counting is abandoned, the mouse cursor stays in its busy state because the early exit skips the cursor reset. The cursor should return to normal whenever the method stops early, so the window does not look stuck.

Inside the using block on the connection from Sql_Helper.ErstelleVerbindung_Datenbank, the method checks the out flag repeat. When it is false, it returns right away. As the existing comment says, that return also skips the cursor reset at the end of the method. So nothing is counted or displayed, but the cursor the method probably set to a wait state earlier stays that way. The user sees a busy form with nothing happening.

The smallest fix is to set this.Cursor back to Cursors.Default right before that early return and update the comment to match. A try/finally around the whole body would cover more exit paths, but it changes the method's structure. I would still check whether other early returns or exceptions can skip the reset. A test should force repeat to false and confirm that the cursor ends up as Cursors.Default and that no counts are shown.